The grid data-entry base class does more than its job. Besides collecting edits, keeping totals in line with details, handling locks and validating, it also converts the edited cells into server changes and runs the whole save. Its own summary already says subclasses send the changes. The save path should leave this shared class, so that it covers only editing and validation. The saving rules must not be lost: documents skipped, dates handled as dates, empty numbers sent as 0. Doing this keeps one clear owner for saving and makes the class easier to reason about.

Right now the class does two things. It collects edits into _editedCells and _editedTotalCells, handles locks and totals, and validates through ValidateSilent. Then GetChangedCells and SaveCells take over from there. GetChangedCells walks _editedCells and skips any cell with no ColumnAttribute or with a BLOB or Binary column. Date cells go through SetOldAndNewOnDateCell. Numeric columns parse the unformatted text, so empty becomes 0d and unparseable text passes through as a string. Anything else is sent as it is. SaveCells validates first, returns GetLayoutResponse when there are no changes, and sets _commitingDataEntry around UpdateCells. It clears both edit collections only on success and sends failures to NotifyException with a localized "Data entry not performed: {0}" message.

The problem is responsibility. The class summary already says subclasses send the changes and report errors, yet the base class builds and commits them itself. I want the base class to end at validated edits, so I am taking both methods out and trimming the summary to match. I am not moving them into another helper inside this class. That would only rename the mixing of concerns and would still tie the editing core to the save path. Whoever owns sending should also own the conversion.

The edge cases all live in the conversion and commit, and whatever takes over saving has to keep them. Document columns are excluded. Cells with no column attribute are skipped, not turned into changes. An empty numeric edit means 0, not null. A non-numeric string in a numeric column is passed through untouched. _commitingDataEntry is set only for the duration of UpdateCells and reset in the finally. The edit state survives a failed save, so the user does not lose work. A refused validation never reaches UpdateCells.

Other code needs follow-up. Every caller of SaveCells and GetChangedCells has to be found and moved to the new owner of saving, or the build breaks. After the methods go, I need to check whether SetOldAndNewOnDateCell, IsNumericColumn, _commitingDataEntry, UpdateCells and the CultureInfo/Localize usings are still used here. If not, they should go or move with the save path. Related cleanup elsewhere leaves BoardException without its message-taking and serialization constructors. Anything still constructing it with a message must be adjusted, which probably means a look at throw sites across the solution.

A test should confirm that validation, total spreading and lock handling in this class behave exactly as before. It should also show that the new saving path produces the same changes for the cases above: a skipped BLOB cell, a date cell, an empty numeric cell sent as 0, and an unparseable numeric string. Another check: a failed send keeps the edited cells and a successful one clears them.